The audio facade does not actually produce sound. Asking it to play a sound only hands back a silent audio source. Starting music records the track name and nothing plays. The mute flag and the music speed are plain fields that change nothing. The result is that the game is silent, and the audio button in the nav bar has no effect.

Sounds should play with their requested volume, pitch, looping and delay. Menu music should loop. Toggling mute should silence both music and effects, and toggling it again should bring them back. Music speed should really change playback rate.

Today `PlaySound` finds or creates a child GameObject named after the sound under a holder and adds an AudioSource to it. It never assigns a clip and never plays. The volume, loop, pitch and delay arguments are ignored. `StartMusic` and `StopMusic` only set the `music` string. `muted` and `musicSpeed` are public fields with no side effects. `StopAllSfx` stops every AudioSource found in children. Nothing is wired to real playback, so the game is silent and muting has no meaning.

I'll give the facade its own looping music AudioSource, created in `Awake` on the facade's GameObject. A test can then reach it with `GetComponent<AudioSource>()` on the instance. `musicSpeed` becomes a property over that source's pitch. `muted` becomes a property whose setter pushes the value to the music source and to every tracked sound source. I keep a list of the sound sources as they are created rather than scanning children each time. A parent can be passed in, so the sound may not live under the facade. Tracked sources can also be destroyed along with their parents, so I prune nulls before iterating. `StopAllSfx` uses the same list, which also keeps it from stopping the music source now that one sits on the facade itself.

Clips load from Resources by name. Each new sound picks up the current mute state, so sounds started while muted stay silent. Delay is handled by a coroutine that waits only when the delay is positive and then plays. `StartMusic` skips reloading when the same track is already playing and `restart` is false, so revisiting a menu doesn't restart its music. `fadeTime` and `loops` remain unused for now. The loops parameter is not honoured, and the music source always loops.

The test should check that pressing a GUI button plays its sound (`gui_button`) while `music_main_menu` is looping. It should also check that both start unmuted, that pressing NavAudio mutes both, and that pressing it again unmutes them. The nav audio handler probably needs a look to confirm it toggles `AudioFacade.Instance.muted`.